In the school bell schedule view, picking a building whose tab is already visible still removes the currently selected tab and re-adds the chosen one. With two buildings this reorders the tabs instead of just switching to the chosen one. Selecting an already-shown tab should only select it, leaving tab order intact.

UpdateSelection stores the previous selection, sets _currentSelection to x and fetches the matching item from TabViewItems with ElementAt. It then always removes previousSelection from tabbedView.Items and appends the chosen item. When the chosen tab is already in the tab view, this removes one visible tab and moves the chosen one to the end. With two buildings, the user sees the tabs swap places. The same happens when the user re-picks the current tab: the remove and add run anyway.

I'll guard the remove/add pair with a check that tabbedView.Items does not already contain the selected item. Then a visible tab is only selected, and an absent one still replaces the current tab as before. The null-then-selected assignment stays after the guard so re-choosing the same item still raises a selection change. ElementAt still throws for an invalid index. A test should confirm that selecting a visible tab keeps the Items order and count. It should also confirm that selecting a hidden tab still swaps it in.